Plunder from the lobby stops short today. The PlunderBtn opens an empty PlunderInPanel. After an attack is bought, an empty PlunderPop opens. Neither panel shows anything or responds to a click. A player cannot see how many attacks are left, cannot see the matched opponent, cannot refresh the match and cannot start the fight. Plunder should work from end to end. The entry panel shows the remaining attacks. The plunder screen shows the enemy's name, rank and the silver at stake, and it can refresh or attack. The battle shows the plunder rewards. Returning lands back on the entry panel with the count reduced.

Right now the lobby test for plunder can only check that PopViewManager/PlunderInPanel exists and that the first visit sets the plunder feature flag. The buy-attack test likewise only checks that PlunderPop exists and that mPlunderDataManager.mEnemyNickName became "rival01". The comments in those tests say it plainly: neither prefab has a script, so the flow ends at an empty panel. The client already receives PLUNDER_ENTER and fills the plunder data manager. Nothing on screen reads that data, and nothing sends PLUNDER_REFRESH_ENEMY or PLUNDER_BATTLE_START.

I'm giving each panel its own small MonoBehaviour, wired to its prefab. The entry panel shows the ATTR_PLUNDER_ATK_NUM attribute as "掠夺次数：N" and redraws it when PLUNDER_BUY_ATK_NUM arrives. Its button reuses SelectLevelManager.PillageFunc, so the truce prompt and enemy matching behave the same as on the stage select screen; I won't write a second path for that. The plunder screen fills its labels from mPlunderDataManager. The panel can open before the match result arrives, so it must also re-read the data on PLUNDER_ENTER and on PLUNDER_REFRESH_ENEMY, not only in Start. On PLUNDER_BATTLE_START it sets playerFightingWith to Plunder and loads Fighting. The enemy troop has already come from the server.

The result panel needs a script too. For an ordinary battle it lists mBattleOverRewardList. For a plunder the rewards come from mPlunderBattleOverMsg instead: silver, score and exploit. Zero amounts are skipped, and if nothing is left it shows "没有获得奖励". The back button loads Lobby, and LobbyManager.FightingJump should reopen the panel the fight started from. I still need to check that FightingJump actually handles FightingWith.Plunder and brings up PlunderInPanel. The gate tests and the flee test use the same result panel, so their expectations should grow to cover its labels and the way back.

In the lobby test I create two other accounts, rival01 and rival02, before entering. That way the first match and the refresh land on known names. The banneret label should read "白身" and the silver at stake "100". The refresh must show rival02, and the attack must enter the Fighting scene with FightingWith.Plunder and rival02 in enemyInfo. The outcome is left to the battle simulation, so the test reads FightingManager.IsWin. On a win it expects "银两+100  积分+10  战功+10"; on a loss, "没有获得奖励". Going back must show the count drop from 5 to 4. That proves PLUNDER_BATTLE_OVER was answered and an attack was spent.

The test should pin down the counter text before and after, the labels filled by the match and the name after a refresh, the scene and fight mode, and both possible reward lines. The wait for the result panel gets 60000 ms, and the return to the entry panel 20000 ms, because a battle and a scene load are slow. In the buy-attack test the check on the data manager field becomes a wait for the visible name on PlunderPop.